The dictionary under Słowniki › Partnerzy › "Mater. odpow. za magazyny" has no menu test. Nothing checks that opening it lists the people assigned to a warehouse. Regressions in this screen would go unnoticed, while the neighbouring Branżyści screen is already covered.

We want a test that seeds a trade and a few warehouse-responsibility rows, opens the menu entry, and confirms the operators and their descriptions appear in the browse window. While in there, the helper that gathers a window's visible texts should have a clearer name. It also should not duplicate the control-walking logic the test project already has.

Today `List` runs a menu entry with some setup steps. When the named window opens, it collects everything `Shown(w)` returns and closes the window with Escape. `Shown` walks every visible control through `All`, a recursive depth-first walker defined right below it. It records editor, label and check box texts, and grid rows joined by '|'. That machinery already drives the Branżyści test. The warehouse-responsibility entry, `Slowniki_Partnerzy_Mater_odpow_za_magazyny`, has no test at all.

I'll model the new test on the Branżyści one. It signs in with `EM_SMODMAG` and calls `PlantAndDocumentTypes`. It creates `sbranz` and `smodmag` through `TableSBranz` and `TableSModMag` if they are missing, and empties them. Then it inserts trade 55 and two `smodmag` rows for the same SyZak 977 and SyMag 1, with operators TOPER1 and TOPER2 and distinct Opis1 descriptions. Two operators on one warehouse checks that the browse shows every person, not just one per warehouse. Grid rows come back as cells joined by '|', and I don't want to depend on column order. So the assertions only check that some collected string contains each operator and the first description, rather than matching whole rows.

I'm renaming `Shown` to `Texts` because the method returns texts, and `shown` is already the local name used in `List` and the tests. The only caller I know of is `List`, which gets updated. Since `Shown` is public, I still need to search the project for other callers. I'm dropping the local `All` because the project probably already has an equivalent depth-first control walker that `Texts` can use. Before removing it, I have to confirm one really is reachable from this class. Its order must also be parent then children, because the doc comment promises texts "in their order on the form".

The edge I care about is the window name. If "Browse" isn't the caption this entry actually opens, `In` never fires and the test would fail on empty results rather than pass silently. That is the behaviour I want.